The class behind `Descriptor.Bindings` has an unclear name, `EmwByKey`. It is a collection of records sorted by integer key. A name that says what it holds is wanted, so readers of `Descriptor` and other callers understand the field without opening the class.

Right now `Descriptor` declares `Bindings` as an `EmwByKey`. It sets it up at the field and again in both the `Workbook` and `StringList` constructors. The class itself wraps a `SortedList`, and its summary says records are sorted by integer key, with indexed access in ascending key order. The name `EmwByKey` says none of that, and what "Emw" means is unclear. I am renaming the type to `RecordCollectionsByKey` and moving it to a file that matches, rather than adding a wrapper or alias that leaves the old name around.

In this file that means changing the field type and the two `new EmwByKey()` calls in the constructors. The behaviour stays the same: the same sorted list, and the same re-creation of `Entries` and `Bindings` in each constructor. Other files that use `EmwByKey` probably need the same edit, and I still need to search the project for them. A build is the real check here. Any existing test that covers ordering of `Bindings` by key should pass without changes.